The generated wrapper for the cloud save delete-public-item request no longer lines up with the interop base layer it builds on. Every native call on it (the constructor, the Key, ProjectId, PlayerId and WriteLock getters, ConstructUrl, ConstructBody and ConstructHeaders) hands the native runtime the instance handle through an accessor the base layer probably no longer exposes under that name. I want the wrapper to build and behave as before against the current base layer, so that deleting a public item keeps working. Its argument marshalling and exception handling should stay as they are.

Right now each member of DeletePublicItemRequest forwards to the native side through IL2CPP.il2cpp_runtime_invoke. It passes the cached method info pointer, the wrapped object's native handle taken from Il2CppObjectPtr, an optional stackalloc'd argument array and an out exception. It then calls Il2CppException.RaiseExceptionIfNecessary so that a native failure surfaces on the managed side. Strings come back through IL2CPP.Il2CppStringToManaged. ConstructBody and ConstructHeaders turn a null native result into a C# null rather than an empty value.

The trouble is the handle accessor. The base object type now exposes the native instance handle as Pointer, and probably other wrappers across the project are moving to the same name. I should confirm that Il2CppObjectPtr is really gone or deprecated there and not still present as an alias. Either way this file keeps referencing the old name, so it either fails to build or relies on something being retired. The fix is to read the handle from Pointer at each invoke site: the constructor call, the four property getters, ConstructUrl, ConstructBody and ConstructHeaders.

I could instead put a local Il2CppObjectPtr property on this class, or on a shared base, that forwards to Pointer. That would keep this file unchanged. I'd rather not. It would leave two names for the same handle, and every generated wrapper would need the same shim or would quietly depend on one. Using the base layer's name directly keeps the wrappers consistent and leaves no compatibility layer to remove later. The change is purely a rename at each use and adds no behaviour.

The edge cases are mostly about keeping what is around each call intact. In the getters and in ConstructBody and ConstructHeaders, the IL2CPP.Il2CppObjectBaseToPtrNotNull(this) guard runs first and has to stay. A wrapper whose native object is gone should still be rejected before the runtime is called, not handed a zero handle. In the constructor, the handle is read after the base constructor has set up the native object, so Pointer should already hold a valid value at that point, as the old accessor did. I should check that Pointer has the same meaning as the old accessor, the raw object address with no boxing or offset applied. If it does, the argument arrays and the exception out parameter need no changes.

Beyond this file, the other wrappers in the data request family probably use Il2CppObjectPtr the same way and need the same rename. Any hand-written code that reaches into these wrappers for the handle would also need updating. I'll search the project for remaining uses of the old name so that no file is left half-migrated.

For tests, I want to construct a DeletePublicItemRequest with known key, project, player and write-lock strings and read each one back. I'll call ConstructUrl with a base path and check the result. I'll check that ConstructBody returns null when the native side returns null, and that ConstructHeaders returns a usable dictionary for a given token and configuration. A test should also force a failure, for example by calling a getter on a wrapper whose handle has been cleared. That pins down that the not-null guard still fires first and that failures still come through as managed exceptions.